Login handling in this service records logins against the wrong application, tagging them as Fleet Manager when they come from the client portal app. It also still uses the old mobile device platform enum values when registering for push. Logins should be attributed correctly, and the code should build against the shared platform enum.

After login, this service calls `CaptureLoginInformation` with `Application.FleetManager`, so every client portal login is reported as a Fleet Manager login. The fix is to pass `Application.ClientPortal`. The rest of the call stays as it is: platform, customer id and login time. The same method builds a `MobileDeviceRequest` for push registration. It picks the platform from `Infrastructure.Enums.MobileDevicePlatform.Android`/`Ios` based on `DeviceInfo.Platform`. Other code is moving to the shared `VelsaVio.Enums.MobileDevicePlatform` with `ANDROID`/`IOS` members, so this mapping has to follow.

I'll keep the `DeviceInfo.Platform == DevicePlatform.Android` check as is. Everything that is not Android still maps to iOS. Other callers of `MobileDevicePlatform` and `LogType` need the same renames. I should check that `MobileDeviceType` on the request is typed as the new enum, or it won't compile. A test should check that login capture reports `ClientPortal` and that Android devices register as `ANDROID`.